The end-to-end tests that save output through the save dialog sometimes hang on Mono. Every save goes into the test home folder, which fills up with images. Mono's save dialog makes thumbnails of the images in the folder it opens in, and pressing Save while it is still doing that freezes it. The tests should save into a folder where the dialog has nothing to thumbnail, so they finish reliably. Test runs should also not leave empty folders behind. The build-dialog helpers should stop accepting radio buttons as fields to set, since builds now pick their arrangement another way.

Today the save steps build their target path straight under app.Home with a GUID file name, such as a ".html" page in the image-map test and ".jpg" files in the mosaic tests. The dialog opens in whatever directory the app last used, which is probably that same home folder. That folder is full of earlier output and test images. On Mono the dialog starts making thumbnails of them, and if the test presses Save before that finishes, the dialog hangs. Making the file name unique does nothing about this, because the problem is what else is in the folder.

I'll add a helper that creates a fresh GUID-named directory under app.Home and writes it to the "LastDirectory" registry value, so the dialog opens in an empty folder. It returns the path, so callers can put a plain name like "map.html" inside it. A uniquely named file in a shared folder would not help, and waiting or retrying on the dialog would only hide the race. The mosaic-saving tests in the other file need the same treatment. That includes the HTML exports, whose companion ".jpg" and "_files" output must now be looked up in the new directory rather than in app.Home.

The field setter currently handles NumericUpDown and CheckBox, and treats anything else as a RadioButton that it checks. Since the arrangement is now chosen by passing an int in place of a field name, that radio branch goes. Anything that is not a NumericUpDown is then treated as a CheckBox. The Build doc comment needs to describe the int convention and say that it waits for the build to end. Any caller still passing a radio name will now fail on the cast, so I still need to look over the callers.

In the test that deletes its working folder in a finally block, I also remove the parent directory when nothing is left in it, so the run leaves no empty folders. The parent may still hold other entries, so the emptiness check is needed. What the tests should pin down stays the same: the file gets written, the page's areas match the image map, and the saved image sizes match the target.